When the invalid-emails CSV is written, the email column and the reason column each carry their own copy of the same quoting rule. I want that rule defined once, with output unchanged, so the two columns cannot drift apart when someone edits one copy and forgets the other.

Right now the loop over `invalidEmails` builds `emailEscaped` and `reasonEscaped` from two inline ternaries that match character for character. Each checks `Contains(",")`, doubles any quotes and wraps the value in quotes, and otherwise passes the value through. The explanatory comment sits only above the reason line, even though the rule applies to both. Any change to the quoting has to be made twice, and it is easy to miss one.

I'll move the expression into a small local function declared just before the loop and call it for `pair.Key` and `pair.Value`. I'll also move the comment up so it describes the shared rule. I prefer a local function to a separate private method because the rule is only needed by this CSV writer, probably, and keeping it next to the header keeps the output format readable in one place. The condition and the replacement stay exactly as they are, so the bytes on each line don't change. A test should write a few pairs and check that the output is identical to before: an email containing a comma, a reason with both a comma and an embedded quote, and plain values. The "Email,Reason" header should remain first.